Several screens carry small bits of dead or clumsy code. There are locals that are read from Global.Instance and never used, and there is non-generic array access through GetValue followed by a cast. This is noise that makes the screens harder to read and trips compiler warnings. Tidy it up without changing any behaviour.

In this screen, the gas-cylinder picker loops over items and compares the chosen action through items.GetValue(i), then casts the result back to string before putting it into Entry1.Text. items is already indexable, so I can use items[i] and drop the cast. The comparison and the assignment stay exactly the same. Further down, after the early return on an empty deviceId, the method reads Global.Instance.DeviceId and DeviceName into deviceDetails and customerCode and never uses either. I can delete both reads. Those getters probably have no side effects, but that still needs a quick check before I rely on it.

The same unused pair appears in another screen, and the same GetValue pattern appears in the map screen, so I'll clean those up in the same pass to keep things consistent. No test should see any difference. The picker still sets Entry1.Text to the matching item, and the connection check still runs as before.